Turret and wind bullets deal the wrong damage on some scenes. On levels 17 and 26 a hit applies both the 15 and the 35, for 50 in total, and on level 14 a hit does nothing. Each hit should apply exactly one amount per scene.

Right now a player hit in turretBullet runs a chain of independent if statements keyed on Application.loadedLevel. One rule applies 15 whenever the level is above 14. The existing comment says 17 and 26 also get 35, so they take both amounts. The rule for the lower range uses a strict less-than 14, so level 14 falls between the two ranges and takes no damage. The old comment even records this as if it were intended.

I keep the separate checks instead of rewriting them as an else-if chain. I exclude 17 and 26 from the above-14 rule and change the lower bound to less-than-or-equal 14, so 14 takes 10. That matches how levels 4 and 13 are already excluded from the 10 rule, and it keeps the change small. I also rewrite the comment. windBullet has the same bug and needs the identical fix. The level tests need new expected values for scene 17 with wind and for scene 14, so they pin down one amount per scene.